The settings screen builds its rule count with `new BrowserRuleStore(null)`, spelling out a null argument where the constructor already supplies a default. Similar redundant arguments and literal suffixes clutter other call sites. The code should read cleanly and behave exactly the same.

The settings window builds the rules summary by constructing a `BrowserRuleStore` with an explicit null and reading its `Count`. That null probably just repeats what the constructor's optional parameter already defaults to, so it adds noise without changing behaviour. It also makes a reader wonder whether null means something special. The same habit shows up elsewhere: `new(null)` for `ActivityHistoryStore` in `UndoService`, four nulls passed to `SafeFileActionService`, and `d` or `L` suffixes on literals that convert implicitly anyway. I'm cleaning these up together.

For `BrowserRuleStore` I drop the argument and rely on the default rather than inventing a named path. I still need to confirm that the parameter really is optional and defaults to null. If it has no default, or defaults to something other than null, the call either won't compile or will change which rules get counted. The message text and `N0` formatting stay untouched. A quick check should confirm the displayed count matches what the explicit-null form produced.